When a map model such as the Tea House's shop1.ab is already bundled in the streaming assets under Map, heading to that place on the map should load it locally instead of downloading it from the server again. Today that local copy does not stop the download. Avoiding the request saves bandwidth and waiting.

MapFileMa builds a URI from Application.streamingAssetsPath plus "/Map/" and the suffix, then busy-waits on the main thread for the asset bundle request. The timeout adds Time.deltaTime to a counter and gives up at 20. Within a single frame deltaTime does not change, so the loop counts loop passes scaled by one frame's delta rather than real time. It may return null long before the local read finishes, or take far longer than 20 seconds, and a failed local load probably falls back to the server download. I will measure against Time.realtimeSinceStartup instead and keep the same 20-second limit. I am not making the load asynchronous, because the method's synchronous return is probably relied on by its callers.

The test places a copy of shop1.ab in a temporary directory under Map and points streamingAssetsPath at it. It then heads for the Tea House, resets the path in a finally block, and asserts that no request for /model/shop1.ab reached the server, reading Requests under the server State lock.